The closest-point calculation between two lines is hard to read because every dot product casts its operands to double, the same way on every line. The same kind of redundant cast clutters segment splitting in another file. The wanted outcome is clearer, shorter arithmetic that returns exactly the same results, including the near-parallel rejection.

The method builds dot products d1343, d4321, d1321 and d4343 from the difference vectors p13, p43 and p21. It then forms the determinant d2121 and returns false when its absolute value is below tolerance. Every product has (double) casts scattered through it, and they are inconsistent: some terms cast the left operand and some the right. The components are probably already double, as with RhinoCommon vectors. If so, the casts do nothing but add noise, and they suggest a mixed-precision concern that does not exist. Before I drop them, I need to confirm the component type of p13, p43 and p21. If any of them were single precision, removing the casts would change the accumulation precision and could move results near the tolerance threshold. In that case I would keep the casts or widen the inputs instead.

The same cleanup applies where a PolyCurve pattern match already binds PLC. There the extra (C as Curve) before DuplicateSegments is probably redundant, since C seems to be a Curve already, but that still needs a check. A test should pin down that closest-point parameters for a few skew line pairs stay bit-identical, and that near-parallel pairs still return false.